On a machine whose regional settings use a comma as the decimal separator, such as German, looking up precomputed results goes wrong. The database key built from flame height, wall position, wall height and wall thickness comes out as "3,0" rather than "3.0". It then no longer matches the stored file names, which use a point. Reading those values back out of a file name also misparses them. Setting files parse the same way. The lookup and parsing should behave the same whatever the user's culture is, so results and saved settings load correctly everywhere.

MakeDBName joins the Key_flameH, Key_wallPos, Key_wallH and Key_wallT markers with each value formatted by ToString("f1"), and its own comment says the format follows the current culture. GetFlameHeight and the three matching wall getters go the other way. Each cuts the text between two markers, or from the thickness marker to the end, and passes it to double.TryParse with no culture. Under de-DE the formatter writes "1,5". The parser reads the comma as the decimal separator, so "1.5" from a stored name is probably not read as 1.5. The stored names use points, so keys built this way miss, and values read back from names come out wrong. TryParse's result is ignored here and a failed parse leaves zero, so the error is quiet, not an exception.

I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing, and parse with NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, which covers what "f1" produces. I prefer this to two other options. One is forcing the thread culture around these calls, which leaks state and is easy to forget. The other is swapping commas for points, which would break for any culture whose decimal or group separators differ further. The file names are a data format, not display text, so the invariant culture is the right contract. I'll also update the MakeDBName summary so it no longer claims culture-dependence.

Edge cases. The existing comment on the thickness getter still applies: if a path or extension is left on fname, that text lands in the parsed string, the parse fails and the result is 0. Invariant parsing does not change that, so callers still need to strip the name first. Negative values, if any occur, format as "-0.5" under invariant culture and parse back cleanly.

The settings loader has the same flaw. Its FlameHeight, FlameDiameter, flow rate, duration, wall values and fuel properties are all parsed with the current culture. I'll switch those to invariant as well and fix its comment, which claims parsing matches the formatting in Save. Save's formatting probably needs a look so the two stay symmetric. A test should run under de-DE and check that a built key uses points. It should check that the getters recover 3.0, 1.5, 0.0 and 0.1 from a name like Plane_FH3.0WPos1.5WH0.0WT0.1, and that a saved setting file reloads the same values.